Several tests open a screen directly by repeating the same setup by hand: create the main window, show it, make it the form's MDI parent, show the form and pump messages. The copies drift apart, and some skip the message pump. Tests should open a screen the same way its opener does, from one place.

Right now the S1070 test for the process-table screen builds everything inline. It calls PrivSoc30.CriaJanelaPrincipal, shows CR77LibView.FMDI, creates f77ESOS1070TabProcessos with that MDI parent, sets CR_IdEvento, shows the form and calls Application.DoEvents. ProcessoTests.Existente repeats most of this for the form from AbreProcesso but leaves out DoEvents. TesteBase already has a helper, Abre, that goes through the menu. It doesn't fit these cases, because here a caller hands over a form it has already built and configured. So I'm adding a second helper to TesteBase that takes a form, attaches it to a fresh main window, shows it, pumps messages and returns it.

In the S1070 test, CR_IdEvento still has to be set before the form is shown, since the load probably reads it. So I construct the form without the parent, set the property, then pass it to the helper. Returning the form lets Existente cast it inline. The assertions stay the same: one row in lstLista, and the process number in GridHeader column 20. Those rows are what confirm the helper behaves like the old inline code.